The job query helpers in the API project spell out TaskPier.Core.Storage.StoredJob and TaskPier.Core.Plans.PlanCoverage by their full namespaces everywhere. That happens in the Views signature, in the local NotChecked helper, in AsStale, and in Summary. The long names make the signatures hard to read. They also don't match how the rest of the file refers to types from TaskPier.Shared. I'd like the file tidied so these types are referred to by their short names, with no change in behaviour. The endpoint code that computes plan coverage has the same clutter and should be brought in line too.

Today JobQuery only imports Microsoft.AspNetCore.Authorization and TaskPier.Shared. Any use of the stored job record or the plan coverage type is written out in full. Views takes an IEnumerable of TaskPier.Core.Storage.StoredJob and an optional TaskPier.Core.Plans.PlanCoverage. The local NotChecked function and the private AsStale mapper repeat the storage name. Summary repeats both. The logic around them is untouched by this work: override collapsing, the stale marking, and the coverage filter in Summary that keeps only jobs whose SourceKey the plan checks. The only problem is noise.

The fix is to add using directives for TaskPier.Core.Plans and TaskPier.Core.Storage and then drop the prefixes. I could have added type aliases for just the two types instead. But plain namespace imports match how TaskPier.Shared is already brought in, and they keep any other types from those namespaces available later. The one thing to watch is name clashes. If either new namespace declares a type with the same name as something in TaskPier.Shared or in the authorization namespace, a short name like JobStatus or JobSnapshot could become ambiguous or bind to a different type. I need to check that the project still compiles and that each short name resolves to the same type it did before. Otherwise the namespace-qualified form was guarding against exactly that.

The endpoint class gets the same treatment. PlanFor returns a tuple of ServerPlanInfo and Core.Plans.PlanCoverage and calls Core.Plans.ServerPlan.Evaluate and Describe. The Version property spells out System.Reflection.AssemblyInformationalVersionAttribute. These become short names, which only works if that file already imports System.Reflection and TaskPier.Core.Plans. I still need to look at its using block, and add the directives if they are missing.

Behaviour should be identical, so the existing tests for Views and Summary should pass unchanged. If anything is worth pinning down, it is what is easiest to break by accident while editing these lines. First, jobs whose source the coverage does not check come back as Stale from Views when a not-checked reason is given, with Problems, LastSeenUtc and Tracking carried over. Second, Summary counts only checked jobs when coverage is given.